The level-list scroll script carries needless clutter: a temporary string that holds the display label only to assign it on the next line, and a local flag that is always true and compared against ButtonTap every physics step. Tidy this so the code reads plainly, with behaviour unchanged.

When the level panels are built, each label is produced by replacing underscores in level_list[i] with spaces. That result goes into a local text1 that is used once, for text[0].text. In FixedUpdate, a local bool cx is set to true on every call, and the snap check tests ButtonTap == cx & !isScrolling. Since cx is always true, comparing against it is the same as testing ButtonTap directly. It only makes the reader look for where cx might change, and it never does.

I'll write the Regex.Replace result straight into text[0].text and drop cx, so the condition becomes ButtonTap & !isScrolling. I'm keeping the non-short-circuit & rather than switching to &&. Both operands are plain fields, so the result is identical, and the change stays purely cosmetic. A quick check should confirm that labels still show spaces instead of underscores, and that nearestPos still snaps when a button is tapped and the list is not scrolling.